The FileEditTests fixtures fail under Mono whenever the user's Desktop folder is missing, as it often is on headless or CI machines. There, a reopened file dialog shows nothing, so tests that pick files through it break. The tests should pass whether or not a Desktop folder exists.

The shared `Folder()` helper in `FileEditTests` makes a unique temp directory under `Path.GetTempPath()`. It then writes sample data files such as `sig.txt` and `sigw.txt`, built from `UI.Sigmoid` output. Nothing in it touches the Desktop. Under Mono, a file dialog that is reopened and falls back to a Desktop location that does not exist opens nothing. So any test that drives the dialog a second time probably finds no files, even though the temp data is in place. That is an environment issue, not a bug in the editing code.

The least intrusive fix is to make sure the Desktop directory exists before the tests run. I can call `Directory.CreateDirectory` on `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)` inside `Folder()`, since every test already goes through that helper. `CreateDirectory` does nothing when the folder already exists, so machines that have a Desktop are unaffected. I'd rather not change the dialog code or its initial-directory logic just to suit a test environment. I should add a short comment so the line doesn't look arbitrary. The check that matters is that the reopen-dialog tests pass on a Mono box with no Desktop folder.